Binding code across several forms copies a field into a throwaway local variable and then passes it straight to SetValueIfDifferent or SetTextIfDifferent. The extra step adds clutter with no purpose. The bindings should read as one direct call while doing exactly what they do today.

In the P_Zaklady form's bind routine, the SY_zakladu_Z editor is filled by first storing v_SyZak.SY_zakladu_Z in a local called tempHolder. That local is then handed to Editv_SyZak_SY_zakladu_Z.SetValueIfDifferent and never used again. The same two-step pattern appears in other forms, sometimes with a decimal cast or a Common.PrepareMultilineText call in the assignment. I want every one of them to pass the expression straight into the setter. A single call per editor is easier to scan, and it stops each bind block from inventing its own temp name.

Behaviour has to stay the same. The expression is still evaluated exactly once, and right before the call. No casts are dropped. In this file the local was declared with var, so the argument type does not change, and overload resolution on SetValueIfDifferent stays the same. The TabStop, EnabledLook and ReadOnly assignments just above are left alone, and so is the group-editor logic below. A test should confirm that binding a record still shows the same symbol value and does not mark the editor as changed when the value is already current.